Several fields on the Plays class have opaque names, some of them short letter runs and some in unusual non-Latin characters, such as dc, ࢣ and sType. This makes game code and tests hard to read and maintain. Give them names that say what they hold, and keep every caller and test compiling and passing with behaviour unchanged.

Plays exposes fields whose names say nothing about their role. Examples are dc for the loaded script lines, ࢣ for the script's run state, sType for the skill state, ࡄ for experience, ru for level and ࢰ for the role type. The skill tests set up the hero by assigning Win.LoadStaticScript("/hero.ms") to dc. They then check ࢣ together with count after UseSkill, and they expect sType to be 4 once the mp runs short or the cooldown blocks the skill. Anyone reading these assertions has to guess what they verify.

I'm renaming the fields in Plays itself, not adding wrapper properties. Properties would leave the odd names in place and would double the surface. A pure rename is mechanical, and the compiler catches every missed reference. In this test class that means dc becomes scriptText, ࢣ becomes scriptRunState and sType becomes skillState. The script, fight and quest tests need the same kind of edit. Other game code that touches these fields still needs a look, because anything missed will fail to build. No assertion values change, and the existing tests should pass unchanged, which confirms behaviour is preserved.